The dependency-info classes under BriroDor.Measurements refer to the dependency-resolution framework as Common.DR. Inside this namespace hierarchy that name can resolve to the wrong place or become ambiguous. The references should always reach the root Common.DR framework, so these classes keep compiling and keep the intended base types.

GsmCarrFreqAllocBreakPointDepInfo derives from Common.DR.DataObjDepInfo. Its Adjust method checks whether _dependencyResolver.Instigator casts to Common.DR.DataObjDepInfo before it clips the break point to NumOfCarriers - 1. C# resolves a partially qualified name outward from the enclosing namespace. If a Common namespace or type now exists, or is about to exist, somewhere under BriroDor or BriroDor.Measurements, then Common.DR binds to that one or fails to compile. The probable cause is a new nested Common namespace, but that still needs a look.

I could rename the inner namespace or add a using alias. Prefixing with global:: is narrower: it pins each reference to the root without touching anything else. It is also what the sibling files in Rtsa, ComplexSpectrum and FlexibleCaptureMeasurement need for DependencyInfo, ParameterArrayDepInfo and DependencyResolver. Behaviour stays the same. Some cref attributes in XML comments still say Common.DR and probably deserve a check. The real test is that the build succeeds and the clipping still fires when a DataObjDepInfo is the instigator.